The category control in the preset-key keyboard module no longer builds against the shared text and key-type enums. Several `TextType` member names it uses are gone: Update, ConfirmToDelete, Ask and Prompt. `PskKeyTypeEnum.Fun` is gone too. Each meaning is now covered by a single agreed member: Edit, DeleteNote, Question and Note for the texts, and Function for the key type. The group control and the scheduled-task module already need the same rename. The category screen must compile and behave as before: same edit caption, same delete confirmation, same error boxes and same function-keyboard rule. It should also use the same wording as the other screens.

This control builds the category tree for the preset-key keyboard. It sets the context-menu captions, opens an edit form for a selected page or category, confirms and performs deletes, and reports service errors in message boxes. Apart from the service error text itself, every one of those user-facing strings goes through `CommonText.GetCommonText`, keyed by a `TextType` member. The menu caption and both edit-form titles use `TextType.Update`. The two delete confirmations use `ConfirmToDelete` with an `Ask` title. The three error boxes after `DeletePage`, `DeletePskPage` and the add-page call use `Prompt` as their title. The button-enabling logic also branches on `PskKeyTypeEnum.Fun`.

The shared enums have been reduced to one name per meaning, and the old spellings no longer exist. The group control next to this one shows the same mapping. Its `Modity` becomes `Edit`. Its `DeleteNotice` and `Notice` become `DeleteNote` and `Question`. Its `MsgBoxTitle` becomes `Note`. The scheduled-task module also moves its message boxes to `Note`. So the mapping for this file is direct: Update becomes Edit, ConfirmToDelete becomes DeleteNote, Ask becomes Question, Prompt becomes Note, and `PskKeyTypeEnum.Fun` becomes `Function`.

I could keep the old names alive as aliases on the enum. That would spread the duplication the consolidation is meant to remove, and screens would keep showing different words for the same action. Renaming at each call site keeps every screen consistent. Each call site is a one-token swap inside an otherwise unchanged expression. The dialog buttons, icons, early returns and the `LayerCount` rollback on error all stay exactly as they are.

The delegate `PageChaged(int pageNo, PskPage pskPage, bool isNew)` is declared at namespace level at the top of this file. I plan to drop that declaration here. Before I do, I need to confirm it is declared exactly once elsewhere in `Landavio.Store.Desktop.PskKeyboardModule.ControlsForC_` with the same signature. If it is not, every subscriber to the page-changed event in this control breaks. If it is declared in both places, the compiler rejects the duplicate, which is probably why it has to go from here. I also need to check that the spelling `PageChaged` matches what the event declarations use.

Other edge cases: the `Function` check still gates on `treeListCategory.Nodes.Count == 1`, so the rule that a function keyboard has only one category is untouched. The new captions only show the right wording if the resource table behind `CommonText` has entries for Edit, DeleteNote, Question and Note in every supported language. That still needs a look, because a missing entry would surface as an empty or fallback caption rather than a build error. Other controls in this module and beyond probably still reference the removed names, so I'll search the whole solution for `TextType.Update`, `Ask`, `Prompt`, `ConfirmToDelete` and `PskKeyTypeEnum.Fun` and fix them the same way.

For testing, the main guard is that the solution compiles. Beyond that, a UI or unit check should confirm three things. The update menu item and both edit dialogs show the Edit text. Deleting a page or a category asks with the DeleteNote text under a Question title and does nothing on No. A failing delete or add shows the service error under the Note title, and the add path restores `LayerCount`. Another check should load a function keyboard with a single category and confirm the add/delete button state matches the previous behaviour.